WeaponLauncher is hard to read because of boilerplate that does nothing. It has an empty public constructor. Its name checks on the game object are wrapped in explicit UnityEngine.Object casts, and the pooled bullet creation calls a fully qualified Instantiate. The class should read like ordinary MonoBehaviour code, and behaviour must not change. That covers flash material selection by object name, the eight-bullet pool parented to the muzzle, and the Awake lookups. This matches the cleanup going on across the other weapon and manager scripts.

WeaponLauncher declares an empty public constructor. It also casts gameObject to UnityEngine.Object every time it reads the object's name to pick the flash material. "Weapon_2_Simple" and "Weapon_2_Doble" get MaterialLaser, "Weapon_3_Simple" and "Weapon_3_Doble" get MaterialPlasma, and anything else gets the default. The pool loop fills an eight-element ArrayBullets through UnityEngine.Object.Instantiate. None of this is wrong, but it is noise. The class derives from MonoBehaviour, so name on gameObject and the inherited static Instantiate are reachable directly, and the parameterless constructor is what the compiler supplies anyway.

I'll delete the constructor, drop the casts from the name comparisons, and call Instantiate unqualified. The result is still cast to GameObject. The name comparisons keep the same four exact strings, so renaming an object still changes its look as before. The loop already uses ArrayBullets.Length, so the pool size stays eight. The Awake lookup of "ControlDISPARO" and the GUITexture cast are left alone. I'm not moving to generic GetComponent here, because that would widen the change beyond pure noise removal.

The one thing to check is that no other Instantiate or Object member in scope makes the unqualified call ambiguous. I also need to confirm that nothing constructs WeaponLauncher directly, which Unity shouldn't allow anyway. A quick test should confirm that after Awake and pooling there are eight inactive bullets parented to PuntoDisparo. It should also confirm that objects named for weapon 2 and weapon 3 still receive laser and plasma materials on both Flash and Flash_2.